In the final level, once the knight rides past Z 13500 the track jumps back by 3840. A fireball the final wizard has already thrown should move with that jump and still strike the knight. A shift must not let an attack already in flight miss.

Level7 keeps the ride going by moving the knight back 3840 units once he passes Z 13500. My suspicion is that a ball thrown by the final wizard keeps its old coordinates when this happens. It would then sit about 3840 units ahead of the knight and never reach him. I mean to move the ball by the same offset whenever the track shifts. The other options would be to hold off the shift or cancel the attack, but either would change the pacing of the fight.

I'll write the test first. It sets sector to 7, then rides with knightPos.X fixed at 40 until sector 9. Next it waits for attackCounter 95, because the ball leaves the hand at 100. At that point it puts the knight at Z 13485, so the shift happens while the ball is in the air. It then rides until attackCounter 200. The test asserts that the knight has been shifted back and that health dropped by exactly 5.